When the player stands still on an exact 250-metre mark, for example held by a hook, the distance label keeps re-firing its milestone effect on every update instead of once. The milestone display, tween and whatever it schedules, such as `BoardBack`, repeat endlessly while the player waits. A milestone should fire once, when the distance first reaches it, and not again while the distance stays there.

In `Distance_Label`, the update adds the bonus from `meter - meterP` and then sets `meterP = meter` at once. After that it checks `meter % 250 == 0 && meter > 0`. That check has no memory of the last frame. When the meter value stays at a multiple of 250, it passes on every frame. The label text is set, `distanceTt.PlayForward()` restarts, and the rest of the block, which probably schedules `BoardBack`, runs again and again. The fix is to compare against the previous value. I will test `meter > meterP` and assign `meterP` only after the milestone block. The bonus line already runs before the assignment, so it still uses the old `meterP`. A plain `meter > 0` guard cannot tell "just arrived" from "still here", so a change-based check is the simplest correct one.

The existing hook test never hit a milestone, because the hook sat at x=3. I am moving the hook, keeper and flag to about 500. Then the player waits at a spot where the meter is probably exactly 500, and all expected positions shift to match. The test should assert that `BoardBack` is not still being invoked after the wait. It should also check that the speedup animation and release behaviour are unchanged.